The town, park, pond, forest and entertainment-centre scenes load with no setup step. Their UI state is never initialised, so location screens and buttons behave inconsistently. Each of these places should be prepared on entry, the same way the creator and scenario scenes already are.

In the scene table, entries 11 through 15 (Miasto, Park, Staw, Las, CentrumRozrywki) are registered with null as their setup callback. That means loading any of them skips the per-scene initialisation that scenes like KreatorPostaci2, WyborScenariusza or ScenariuszeOpisy get. Farma at index 10 is also null. I'm leaving it that way for now because its setup probably depends on RodzajFarmy. I'll give each of the five locations its own setup method. They differ in buttons and minigame entrances, so one shared handler probably wouldn't fit without branching on the scene name anyway.

This changes what tests see on entry. The Staw test probably has to reach the exit through a named wyjscie button instead of a positional "button #1". It also needs to take its screen snapshot before saving. Any static state such as LocationController.minigra needs resetting between runs. Otherwise the CentrumRozrywki check, which expects the opening-hours panel and minigry3 to stay false, would inherit state from the earlier pond run.